Several eCLib data classes refer to the current logged-in user simply as `User`, and that name no longer reliably resolves to the eCLib user class. The build breaks or the wrong symbol gets used. Every place that fills `FK_User`, `LastUser` or the language from the current user must keep reading the eCLib user unambiguously.

Right now the import helpers and related data classes read `User.PK_Person`, `User.Sprache` and `User.FullName` unqualified. They rely on name lookup inside `Midetec.eCLib` to find the static user class. They use it for column defaults like `FK_User`, for rows written directly, and for the `@FK_User` parameters passed to procedures. Another `User` is probably now visible, either as a member inherited from the data-access base or through the `IDataAccessLayerBase` namespace that one file is starting to import. That makes these references ambiguous or binds them to the wrong thing.

I'll write the full `Midetec.eCLib.User` name at every use. I'm not choosing a using-alias, because a class member called `User` would still shadow an alias. Renaming the other symbol would spread much further. I also need to cover writes, not just reads: the fallback that stores the empty Guid text into `PK_Person` has to target the same static. Nothing else should change. The CSV import keeps its 60000 timeout and the tree import keeps 300. A test should check that the code compiles and that imported rows and the procedure calls still carry the current user's `PK_Person`.